Several test classes each define their own private Click wrapper that looks up a form's ToolStrip by name and then simulates a mouse click on an item. I want this duplication gone, so tests can click a named tool on a named strip of a form directly through the shared UI test helper.

Right now Ui.Click takes a ToolStrip and an item key. It calls PerformClick on the item and then invokes the protected OnItemClicked with a ToolStripItemClickedEventArgs, because Mono's PerformClick raises only the item's Click. Every caller first has to fetch the strip with Ui.Get<ToolStrip>. The test classes I'm looking at each wrap that in a private Click: some hard-code "toolStrip1", and one takes the strip name because its forms use different strips such as tSpMenubar and tSpMenus.

I'll change the helper's signature to take the form, the strip's control name and the item key, and do the Get<ToolStrip> lookup inside. The general form covers every case, whereas a variant that defaults to "toolStrip1" would not suit the forms with other strips. Then I'll delete each private wrapper and point its callers at Ui.Click(f, strip, key). The old overload goes away, so any other file that still passes a ToolStrip directly probably needs updating too. The existing tests should still assert the same messages and grid contents, which shows that both Click and ItemClicked still fire.